The launcher describes an installed release in inconsistent ways: the updater reports a successful activation, while resolving the current release marks it as portable. I want one shared description of an installed release whose flag clearly means that current.json names it, so every caller reads the same thing.

Right now the updater builds its result with `ActivationSucceeded: true` in two places. The first is the early path, where the version is already installed and `LauncherInstallLayout.Activate` runs before the return. The second is the fresh-install path, which returns `finalDirectory` and the InRef.exe inside it. Meanwhile `LauncherInstallLayout.TryResolveCurrent` builds its result with `IsPortable: true`. That flag is misleading, because that code has just found the release through the current pointer. Both places are meant to describe the same kind of installed release. I am introducing a single record in the InRef.Launcher namespace with one `Activated` flag, documented as true once current.json names the release.

I prefer a state name over `ActivationSucceeded`. The resolve path is not an activation attempt; it only observes that the pointer already names the release. Because these are named arguments, every construction site has to switch together or the build breaks. Any code that reads `.ActivationSucceeded` or `.IsPortable` probably needs the same rename, and I still need to look for it. Tests should pin down that both updater paths return `Activated` true with the expected directory and executable. They should also check that `TryResolveCurrent` yields `Activated` true for a valid pointer.